Results of a background test started with BeginTest should reach listeners through one shared reporting path. Today the testing service also raises its own per-instance completion event, so callers must subscribe to each service and can be notified of the same result twice.

Right now BeginTest starts a new Thread that calls ExecuteTest, takes the returned TestingServiceEventArgs, and raises the TestComplete event if anyone is subscribed. That event is a second, per-instance channel for the result. It is raised from the worker thread after a null check, so an unsubscribe between the check and the call can race. I want result reporting in one place, probably inside the test execution path itself. So I am dropping TestComplete from TestingServiceBase, and BeginTest will simply run ExecuteTest on its thread and discard the return value. Keeping the event alongside the shared path would risk duplicate notifications.

Every place that subscribes to TestComplete or relies on TestingServiceEventHandler for this has to move to the shared path, or it will no longer build. I still need to confirm that ExecuteTest, or whatever it calls, really publishes its result so nothing is lost. A test should pin down that one BeginTest call yields exactly one notification of the result, and that calling ExecuteTest directly still returns the same result.